A robot address is read in two places: when an NFC robot tag is received and when the app is opened from a launch URI. Each place has its own copy of the same parsing of ip, port and ap, and the explanatory comments live only in the tag copy. Any fix to one copy can be missed in the other, so the two entry points can start to disagree about what counts as a valid robot link. Both paths should read a link identically, from a single piece of logic. The tag screen must keep showing "Ok robot tag.. ->Start" or "Tap to robot tag" exactly as it does now.

Right now addressMessageReceived does its own parsing when iStart > -1. It finds the first "//" in the whole string and takes ip up to the next ':'. It parses port from the text between that colon and the first "?" after it, and takes ap as everything after that "?" to the end. On success it appends "\nOk robot tag.. ->Start" to roboStr. On any exception it sets ip to null and appends "\nTap to robot tag". parseRobotMsg, which OnNavigatedTo uses for launch URIs, does the same index arithmetic on rMsg and also sets ip to null in its catch, but it builds no display text. The only differences are the display strings and the comments.

I will make the tag path call parseRobotMsg(roboStr) and pick the status line by checking whether ip is null afterwards. This works because both failure paths leave ip null, and the success path leaves it set. I prefer this to having parseRobotMsg return or build the display text. Launch URIs show their result through roboText in OnNavigatedTo, so keeping the parser free of display concerns lets both callers share it without change. The comments about the whole-string "//" search, the meaning of ap, and the failure cases move into parseRobotMsg. Its summary should say that it now serves both callers.

There is one thing to check. parseRobotMsg has its own guard around the try, probably the same iStart test. If that guard could be false while the caller's iStart > -1 is true, ip would keep the value from an earlier tag and the screen would wrongly say Ok. I need to confirm the two conditions match. A port that fails Int32.Parse still leaves port unchanged and ip null, which is the same as before.

Tests should cover the following. A well-formed tag gives the expected ip, port and ap plus the Ok line. A tag missing ':' or '?', or with a non-numeric port, leaves ip null and shows "Tap to robot tag". A valid tag after an invalid one, and the reverse, shows the right status each time. A launch URI with the same text gives the same ip, port and ap as the tag path.